The scene is built from several separate parts, and more than one of them sets up the same shared systems. The Dialog host is one, and so is the TutorialManager. Each shared system should be created in exactly one place. That way the scene never ends up with duplicates, and the set of parts each system belongs to is easy to follow.

Right now bonus_items calls system<Dialog>(game) directly. The prizes part also creates a Dialog, but only when Object.FindObjectOfType<Dialog>() finds none. It does the same guarded creation for TutorialManager and PrizeAttackManager. save_load creates a TutorialManager unconditionally. The guards exist because of this overlap: whichever part runs later has to check whether an earlier part already made the system. That makes ownership unclear, and the outcome depends on the order the parts run in.

I'll give the Dialog host to prizes, which already explains it as the host for code-made dialog boxes such as the dozer dollar shop. It will create the Dialog there without a guard, and bonus_items will stop creating one. Its header comment will no longer claim the dialogs' host. The bonus confirmation dialog probably still finds the single host at runtime, but that needs a check. The TutorialManager and PrizeAttackManager guards in prizes go away, and so does the TutorialManager creation in save_load. That means I need to confirm some other part creates them. A test should build the full scene and assert there is exactly one Dialog, one TutorialManager and one PrizeAttackManager.